Dialogs in this project, including this save/export dialog, end themselves by disposing the form from inside their own button handlers. They should close normally instead, so closing events run and modal calls return cleanly. Files written here should also start with the "Relatives©A.Pritator-1998" signature rather than the old one.

Today the OK branch writes a code-page-1252 signature, two bytes of 5, the header, then persons, families and records. It closes the stream and resets the cursor in a finally block, then calls this.Dispose(). Cancel also calls Dispose. Disposing a form from inside its own Click handler tears down the handle while the event is still running. FormClosing and FormClosed never fire, and ShowDialog ends as a side effect rather than through a normal close. I'm switching both branches to this.Close(), matching the same swap in the other dialogs, so shutdown is uniform. I'm not setting DialogResult per button, because callers probably don't read it here. A modal form is not disposed by Close, so callers may need to dispose it themselves, and that still needs a look.

The signature text changes to "Relatives©A.Pritator-1998". Whatever code reads these files and checks the signature probably has to accept the new text, and older files too; that needs checking. A test should confirm that OK writes a file starting with the new signature followed by two 5 bytes. It should also confirm that both OK and Cancel dismiss the dialog, so the modal call returns.